The plugin's xUnit tests are named with a "J" plus a number in front of the description, for example J20_ReserveChangesSendUpdateReserve, J49_DictionariesAreUploadedAtStart and J01_StartLoadsSettingsConnectsAndReportsStarted. The number adds nothing for someone reading a test run or the code, and the gaps and reuse in the sequence look like errors. Two tests in this file both start with J21. The names should describe only the behaviour under test. Test bodies and assertions stay as they are, and the whole suite should follow the same convention, so names read cleanly in the test explorer and in failure reports.

Each test in this file is named with a prefix such as J20_, J21_, J22_, J23_, J49_, J50_ and J52_ before a descriptive phrase. The test runner and the assertions never use the prefix. It is a sequence label attached to method names, and what it refers to is unclear from the code. It already causes confusion. J21_OrderChangesSendSetOrderAndRepliesLeaveTheQueue and J21_PrepayUpdatesAndDeletionCancelsTheReserveOfAnOrder share a number. The numbers also skip from J23 to J49, so a reader could wonder whether tests are missing. The descriptive part of each name already says what the test checks, so the prefix can go.

The simplest fix is to strip the prefix and leave the rest of each name unchanged. ReserveChangesSendUpdateReserve, SplitOrderIsSentAsOneGroupUnderTheSourceOrder and the others stay readable on their own. I considered renumbering so the sequence is clean again. That would keep a label nobody relies on, and every later test would need another renumbering. Only the method names change. The [Fact] attributes, fixture use and assertions stay as they are, so the behaviour covered is identical.

The other test files use the same scheme, so they need the same treatment: J01 in the startup test, J02–J14 in the reservation service tests, and J30–J43 in the loyalty tests. Doing them together keeps the convention consistent. A few reservation tests are named only by the call they make, such as J10_GetHalls and J13_GetPaymentTypes. Without the prefix they become GetHalls, GetTables and GetPaymentTypes, which are still distinct within their class. J14_GetReserve also writes "J14" into the reserve comment. I'll change that to a neutral value such as "Window table" so the old label does not remain as test data, and I need to check that no assertion compares against that comment text. Filters, scripts or CI settings that select tests by these names probably need a look too.

No new tests are needed. After the rename, the build should still compile. Each class should have no duplicate method names, which matters mostly for the short Get* names. The suite should also discover and pass the same number of tests as before.